The tests never exercise the File menu's save and load of the outgoing message list. They don't check that a saved set reloads intact, that a comment containing a comma survives, or that each message keeps its own tx flags. A regression here would go unnoticed.

The outgoing-message tests build the list through LogMessagesOut.AddMessage. They never round-trip it through FMnuMsgOutSave and FMnuMsgOutLoad. Both of those open a file dialog, so a test has to answer the dialog the way a user would. The test harness helper gains ChooseFile for this: it types the path into the dialog's file name box and clicks Save or Open. I'll drive both menu actions through it. I won't call the file-writing code directly, because that would skip the menu wiring.

The test adds two messages and pumps. It deletes any stale temp file first, then saves. Next it clears the grid with EMenuClear and loads the file back. The first comment includes a comma on purpose, since the file is probably comma-separated and that is the likeliest place for it to break. I'll assert that both comments come back in order. I'll also assert that the second message keeps its 0x00000100 tx flags, which shows per-row fields aren't lost or shifted.